The file browser in the site linker UI shows a version number for each item that does not match the version users see for that file in Docs. Each listed file should show its actual version, so users can tell which revision they are linking.

The list that feeds the browser is built from the drive's items. Each entry gets its name, folder flag, update time in epoch milliseconds and creator, and its Version comes from GetSafeProperty<long> with PropertyString.FileVersion, defaulting to 0. The cause is probably that FileVersion is not the version users know. The version label is the value that matches what Docs shows, so I read PropertyString.VersionLabel instead. The type, the fallback of 0 and the folder-first, name-ordered sort stay as they are. Converting the raw value in the UI code would spread drive details into the view, which is why I change the property and not the handling.

The label may not parse as a long, for example on folders or on items that were never synced. I need to check how GetSafeProperty converts values and whether it returns the default of 0 in those cases. A test should check that a file with a known label shows that number and that folders show 0.

I also add the ADP alias for SiteLinker.ADP here, as the other UI file now does. The UI can then use ADPWorker as ADP.ADPWorker. The alias probably also avoids a name clash with the SiteLinker using that is already in the file.